In ChallengeNotifier, the constant that names the notification prefab ("ChallengeEntry") is called ChallengeNotifierName. That reads as if it named the notifier class itself, not the entry NotificationManager displays. The name should say what the value is, so readers don't misread it. Behaviour should not change.

ChallengeNotifier keeps a private const string set to "ChallengeEntry" and passes it to NotificationManager.instance.DoNotification, along with the heading and details pairs, when a challenge completes. The value identifies which notification entry to show. Its current name, ChallengeNotifierName, suggests the name of this MonoBehaviour or its object, which is misleading next to the static instance property. I want the identifier to describe its role as the notification prefab's name. The value stays "ChallengeEntry" because NotificationManager probably looks it up by that exact string.

The constant is private, so only its own class can use it. I just need to update the one DoNotification call alongside the declaration. Currency awarding and the heading and details pairs are untouched. There is no behaviour to test beyond the fact that it still compiles. At most, a check could confirm that completing a challenge still shows the "ChallengeEntry" notification and adds currencyAwarded.